Enable-WMCluster cannot be used for vSphere-networking supervisors. Users need to pass a content library (with -ContentLibrary) and both a primary and additional workload network specification. The test inventory also has no free cluster and no content libraries to exercise this. Without this, the HAProxy/vSphere-network path cannot be enabled or verified end to end.

The test fixture is a JSON inventory string in the test class. Today it describes one datacenter with Cluster1 through Cluster3, one distributed switch with Management and Workload portgroups, an NSX edge cluster, and Gold and Silver storage policies. It has no content libraries, so a test cannot resolve -ContentLibrary Kubernetes. Other tests probably already enable or use the first three clusters, so I want a fresh Cluster4 with its own host, esx4.local. That keeps the new test from colliding with existing ones. I am extending the shared fixture rather than building a separate one because the mock REST layer probably seeds itself from this single document.

I am adding a contentLibraries array with two entries. "Kubernetes" has a description. "Templates" has none, so lookups have to cope with a missing description and must pick by name, not by being the only entry. The new test enables Cluster4 with vSphere networking and a content library. It then checks that default_kubernetes_service_content_library matches the Kubernetes library's id, that network_provider is VSPHERE_NETWORK, and that the workload networks come out in order as "primary,workload-2". Finally it disables the cluster to clean up. The mock server probably still needs code to load contentLibraries and serve content/library, and that needs a look.